The barcode view models use local and parameter names that mislead readers. An integer save result is called `isok`, as if it were a flag. A single share request is called `multi`. The imported barcode list is called `lstClient`. Elsewhere there are `ddouble`, the misspelled `PlaformTypesImport` and `oldReuslt`, a `headerCount` that actually holds a scan count, and throwaway names such as `msg2`, `itemh` and `m`. I want these renamed so each name says what the value holds, with no change in behaviour. The save, share and import code is already hard to follow, and these names make it harder.

In the save path, `SaveUpdateAsync` returns an int, and this method reads it in two ways. A value of -2 means an existing row was updated, and the matching entry in `SearchResult` is refreshed. A value above zero is the new row's ID, and a new `BarcodeModel` with that ID is inserted at index 0. The variable holding this value is called `isok`, which suggests a yes/no result and hides the fact that it can carry an ID. I am renaming it `saveResult`. That name fits both meanings and matches the existing comment, which already talks about "a result above zero" and treats -2 as a status.

The other names in this file have the same kind of problem. The share code builds one `ShareFileRequest` for one file but calls it `multi`, so it becomes `request`. The import routine fills a `List<BarcodeModel>` called `lstClient`, although nothing about it relates to clients. It holds barcodes parsed from the first sheet, with one branch for 2 columns, one for 5 columns and one for more than 5. The same name is the parameter of `ImportBarcodeSave`. Both become `lstBarcode`.

I considered deeper cleanups that the code invites. One is replacing the -2 magic number with a named status. Another is folding the three nearly identical row-parsing branches into one helper. I am not doing either here. The -2 convention is part of the `SaveUpdateAsync` contract, which other code probably depends on, so changing it reaches beyond these view models. Merging the branches would also touch logic that differs in small ways, for example whether `BarcodeName` is trimmed. This change stays a pure rename, so it can be reviewed at a glance and cannot shift behaviour.

The same kind of cleanup applies in the sibling view models. Another `ImportBarcodeSave` there takes `lstClient` and should take `lstBarcode`, to stay consistent. In the order-quantity code, `ddouble` becomes `orderQty`, and `PlaformTypesImport` gets its spelling fixed to `platformTypesImport`. In the free-tier checks, `headerCount` comes from `GetBarcodeScanCountAsync`, so `scanCount` is the honest name, and the alert text variable becomes `warningMessage`. The remaining renames are `itemh` to `headerItem`, `m` to `methodBase` in the crash-tracking catch, `_selListitem` to `selectedListItem`, and `oldReuslt` to `oldResult` in the sort routine.

Renaming locals in C# can still go wrong. A new name can collide with another local, a field or a lambda parameter in an enclosing scope. `lstBarcode` already exists as a local of a different type in one of the other view models, so I need to confirm each new name is free in its own method. The compiler will reject a clash with an enclosing local, but it will not stop a local from shadowing a field, so I still need to check the classes for fields named `request`, `saveResult` or `lstBarcode`. The `Exists` lambdas in the import loops capture the list by name, so they have to be renamed together with the declaration.

No behaviour is meant to change, so a clean build is the main check. A test would be useful to pin down what the renamed code already does. Saving a barcode not in `SearchResult` should insert it at the top with the returned ID. A -2 result should update the matching entry in place. An import with a repeated barcode, after trimming, should keep only its first row. Those cases show the renames did not alter the save, update or import logic.